The network app breaks in two places. If the registry subkey exists but has no value for the home page name, reading the default home page throws. A picture downloaded from a response also stays tied to its network stream. The home page read should fall back to the existing default. The returned picture should stand on its own.

Right now, when the registry subkey opens, the code calls GetValue with the name returned by pcdstr.door() and then calls ToString on the result right away. GetValue returns null when the value is missing, so this throws a NullReferenceException even though defaultHomePage already holds a usable default. I'll coalesce the null to the current defaultHomePage before calling ToString. That keeps the fallback without an extra branch. A test should open a subkey that lacks the value and check that the default survives.

For the picture, the code builds a Bitmap straight from Picture.GetResponseStream(). GDI+ expects the source stream to stay open for the bitmap's whole lifetime, and a response stream is probably not seekable and won't stay open. Instead, I'll decode into a temporary bitmap inside a using block and return an independent copy made with the Bitmap copy constructor. A test should use the returned bitmap after the response is gone, for example by saving or drawing it.